The learning-plan record entity no longer compiles against the shared LINQ to SQL entity base. Its association add/remove handlers for the progress list and the plan-chapter list raise change notifications without saying which property changed. The base now only offers notifications that carry a property name. These handlers should build again and report the association that actually changed, so that listeners and the DataContext see a meaningful property name when chapters or progress rows are added or removed.

Four private handlers call SendPropertyChanging() and SendPropertyChanged() with no arguments: On会员有的学习方案学习进度ListAdd, On会员有的学习方案学习进度ListRemove, On方案章节ListAdd and On方案章节ListRemove. The LinqEntityBase in the project declares only SendPropertyChanging(string) and SendPropertyChanged(string). This entity probably derives from it, so the parameterless calls no longer resolve. They also would not tell a listener which property changed.

The fix is to pass the name of the collection each handler maintains. The progress handlers pass "会员有的学习方案学习进度List", and the chapter handlers pass "方案章节List". I could add parameterless overloads back to the base class. However, that would keep producing nameless events for every entity, and the base is meant to be shared. Naming the property at the call site is the smaller and more informative change. I keep the bodies as they are. The chapter add still creates a 学习进度 linking this record and the chapter. The chapter remove still finds the matching progress row by key values, so for an unsaved record it compares against an Id of 0. Because the chapter handlers also modify 会员有的学习方案学习进度List, the progress handlers fire their own notifications nested inside the chapter ones. That nesting already exists.

Other entities with similar handlers probably need the same treatment, and I should search for remaining parameterless calls. A test should attach a PropertyChanged listener, add and remove a chapter and a progress row, and assert that the reported property names match these collection names.